Many Ebx GetHashCode overrides write the FNV prime 16777619 and the offset basis 2166136261 as literals. The basis also appears as -2128831035 or in different casts. This is hard to read and easy to mistype. The hashing should use one shared definition of these values, so every class mixes fields the same way and produces exactly the same hash values as today.

In this file, GetHashCode starts a uint at 2166136261u. For each of name, descriptor, currencyReward, spItemRewards and itemDefinitions in that order, it multiplies by the literal 16777619 and XORs in the field's hash. It then casts the result to int. Other Ebx classes do the same thing in several ways: a uint seed, (int)2166136261 inside unchecked, unchecked((int)2166136261u), or -2128831035. I want one shared FNV1Hash type with Prime and Init, and every site points at it. That is better than rewriting each method around a helper, because the order and arithmetic of each hash stay exactly as they are.

Here I only replace the prime and leave the uint seed alone. The multiply happens in uint, so the prime must convert to uint cleanly. The int sites need Init to be the wrapped negative value. Field order and the cast stay the same. A test should check that hash values are byte-for-byte the same as before for a fixed instance in both the uint and int styles.